The download-completion handler works out an icon's final name from its temporary ".new" path in two separate places, once for a successful download and once for a failed one. I want that name derived once, so both cases can't drift apart, with behaviour unchanged.

Today the handler checks whether `requestID` matches `_catalogueRequest` and, if so, calls `OnCatalogueDownloaded`. Otherwise it is an icon download. On success it strips the ".new" suffix from `path`, deletes the old icon and moves the new file into place. On failure it strips the suffix again, inline, to ask `IsIconYoung`, and bumps `_missingIcons` if the icon isn't young. The same Substring expression written twice is easy to edit in one place and not the other.

I'll return right after `OnCatalogueDownloaded`, so the catalogue path never reaches the name-stripping. Then I'll compute `icon` once, above the success/failure branch, and use it in both. That keeps every non-catalogue completion doing exactly one strip, as it did before. The stripping still assumes every icon path ends in ".new". A shorter path would throw, which is no worse than now, and I'm not adding a check.

Tests should pin down the existing behaviour. A successful icon download replaces the file. A failed download bumps `_missingIcons` only when the icon isn't young. A catalogue completion still goes only to `OnCatalogueDownloaded`.